The gas-cleanup station test is unreliable. If the deadly cloud kills a crew member who is not a hazmat worker and no officer is present, the game pauses. Separately, the toilet's stench gas may appear and disappear during the run, so expecting all gas to be gone fails. The test should check only that the deadly cloud gets cleaned up.

Right now the test makes only meeple 3 a role-8 hazmat worker. It spawns a "gas" cloud on a free cell, sets speed 3, and runs up to 3000 frames until gas.gasses is empty, then asserts that it is empty. There are two ways this goes wrong. Any other crew member who walks into the cloud can die in it, and with no officer around that pauses the game, so cleanup never happens. And a toilet produces stench gas on its own, so the gas list can still hold entries that have nothing to do with this test. The result depends on timing rather than on whether cleanup works.

I will loop over meeple.meeps, select each one and change its role to 8, then assert that every meeple has role 8. That way nobody can be killed by the cloud. The frame loop and its final assertion will then look only at gasses whose type is 0, which is probably the deadly type that spawn(…, "gas") creates; I should confirm that in the gas code. Stench can come and go without failing the test. The checks for a single job before cleanup and no jobs after it stay the same.